Several mesh components give wrong results on inputs that are easy to meet. Mesh Map on a quad mesh maps a point in the second triangle of a quad as if that triangle's corner had not moved. Subdivide (Loop), asked to weigh by inverse distance, gives the standard Loop weights instead. Lake floods a piece that is welded and closed and so has no border. On triangle meshes, Subdivide With Materials and Cluster then Smooth pull a vertex that should stay put. Each should behave correctly, and tests should hold it there.

These are separate faults across the mesh components. I am grouping them because each needs a small, exact test on a tiny mesh. I need the tests to fail now and pass once the components are right, so each one has to pin a value that only the correct behaviour gives.

For Mesh Map, a quad is split into two triangles, and a point in the C-D-A half should interpolate with the weight of D. I build Grid(1) as the target and move vertex 2 to (0, 2, 0). Then I map (0.25, 0.75, 0) from an unchanged Grid(1). In the triangle that holds that point, the moved corner has barycentric weight one half, so the point should land at (0.25, 1.25, 0). If the component ignores D, or uses the wrong corner for that half, the answer is different. The existing Project assertion in the same test stays as it is.

For Subdivide (Loop) with WeightOptions 2, I feed Tris(2) with a single weight of 8 on the middle vertex. The new point on the edge between that peak and a neighbour should get 10/3 by inverse distance. Loop's stencil gives 3, which is why the two options can be told apart here. I check output index 10 to six places. It is probably the edge point next to the peak, but I need to confirm the index against how the component orders its new vertices before relying on it.

For Lake, the flood presumably starts from the border and treats what it cannot reach as basin. A welded, closed piece has no naked edge, so nothing drains it, and it probably fills as if it were a pit. My test mesh has three parts. The first is a Grid(4) with vertex 12 dropped to form a pit. The second is a box appended as CreateFromBox makes it, with unwelded corners, so it has naked edges. The third is a copy of the box that is welded with CombineIdentical and moved aside, so it is truly closed. I assert that exactly one lake mesh comes out and that its bounding box spans the pit, from 1,1 to 3,3 at height 0. The expected fix is that a piece with no border is left dry rather than flooded.

The two smoothing components share the fault on triangles. A triangle face is probably stored with a repeated corner, so when the code walks the faces around a vertex it counts some faces twice, and the averaged position drifts. On Tris(2) the middle vertex (1, 1, 0) is symmetric, so after one level of Subdivide With Materials it should stay exactly there at index 4. I should check that the index holds after subdivision. For Cluster then Smooth, I append a translated second Tris(2) and seed one cluster in each copy. Because the first cluster is dropped, I look for the second piece's middle, (11, 1, 0), anywhere among the vertices rather than at a fixed index.

The fixes belong in the component code. I still need to find where each component walks faces around a vertex, and whether one helper is shared, in which case a single fix may cover both smoothers. The tolerances are 1e-9 for the exact maps and 1e-6 after smoothing.